When native code clones a managed subclass of MeasurementInsertedEvent or MeasurementDeletedEvent, the source object stops being found by its native pointer. A second native clone of the same source therefore never reaches the managed Clone override. The source is still alive, so every native clone should keep dispatching to its overrides, for both event types.

Right now the director-style clone callback for both MeasurementInsertedEvent and MeasurementDeletedEvent does three things. It takes ownership of the clone's native pointer through getCPtr(ret, true), caches the clone with StoreCachedObject, and then calls RemoveCachedObject(cPtr) on the source. Dropping the source entry is the bug. The source wrapper has not been disposed, but a later native lookup by its pointer probably no longer finds the managed subclass instance. So when native code clones it again, the call does not reach the override. The existing test does not catch this: it counts Clones once through the wrapper and once through the native entry point, then stops. I will delete the RemoveCachedObject call in both callbacks and reword the comment so it says the source stays cached because it is still alive. I am not touching how the clone is cached or how ownership is handed over.

The test should clone the inserted event natively a second time and expect the count to reach 3. It should also add a counting subclass of MeasurementDeletedEvent, clone it natively twice, and expect 2, so both callbacks are pinned down. The later asserts still check that the entry is cleaned up after Dispose. Those should confirm that keeping the source cached does not leave a stale registration.